When a braille user touches a cell in a combo box or list box item and then the selection moves to another item, the display keeps the touched position. For a shorter item, the cursor cells end up beyond its end, not on the new text. A change of item in a combo box or list should put the display position back at the start of the new item, as a fresh focus does. A test should prove it.

Right now the combo box brailler sends both TextChanged and SelectedIndexChanged to ComboBox_EventInvoked, and that handler only calls UpdateDisplay. So _CaretByteIndex, which a routing-key touch sets, carries over to whatever item comes next. The list brailler's change handler behaves the same way: it returns early in one case and otherwise just redraws. The cause is that nothing resets the index when the item changes. My plan is to set _CaretByteIndex to 0 in the list handler just before UpdateDisplay, past the early return. For the combo box I give SelectedIndexChanged its own handler that resets the index and then calls the shared one. I reset only on selection change, not on TextChanged, because TextChanged probably also fires while the user edits the text. Resetting there would throw away a caret position that still belongs to the same text.

The test has to check the actual sequence. It writes "touch 4" to a keys file named by PINCTRL_KEYS, updates the display, and expects "green" at 5 5. Then it selects "red" and expects 1 1. The list gets the same check with "three" and then "two". I set the combo box to DropDownList so that it has no editable text part getting in the way. Whether the list's early return skips the reset in some case still needs a look.